The page tests cannot easily check the numbers a large view card shows, such as an ability's damage, once mods, enhancements or buffs change it. The new mod and buff tests need a simple, shared way to read one card row's value for a bar and slot.

The shared page test base already has helpers for choosing combo entries and for checking whether an element with a given data-id is collapsed. It has no way to read a value off a large view card. The mod and buff tests each need to assert figures like the Fire Bolt damage going from 50 to 52.5 to 55. Writing the same selector chain inline every time, with bar, then the nth card, then the row, would be noisy and fragile. So I want one static helper on the base that takes the bar's data-id, the card's slot index and the row's data-id, and returns the text content.

Cards carry data-id 15 inside each bar, so I index the FindAll result by slot, then query the row by id. I use the null-forgiving operator to silence the nullable warning, and a missing row still fails the test loudly when its text content is read. An out-of-range slot will throw, which also fails clearly. The tests should pin down exact formatted values, such as "52.5" and "20", after each step.